The scripted console keeps extra bookkeeping it does not need. It remembers which chest it opened, and `close` then releases that chest apart from the loop that already releases every chest. Listing and closing also guard against chests that have gone away. I want the console code plain and direct, with behaviour left as it is. Some tests ask a chest for its owner in their own way, so I also want one shared way for all tests to do that.

Right now `open` stores the chest in `openedByUs` as it sets `InventoryGui.instance.m_currentContainer`. `close` then calls `SetInUse(false)` on that stored chest and goes on to call it on every chest in `scene.Chests` that passes the truthiness filter. The chest being opened is probably taken from `scene.Chests`, and I still need to check how `chest` is picked. If it is, the loop already covers it and the variable only adds state. The `chests` listing also checks each container for truth and uses -1 when it fails. That prints "nobody", since -1 matches neither `ZNet.LocalPlayer` nor `ZNet.OtherPlayer`. Those guards only make sense if entries in `scene.Chests` can be destroyed while a session runs. Before I drop them, I have to confirm nothing in the console or the scene removes chests. Otherwise listing or closing would throw on a dead entry instead of skipping it.

On the test side, `RuleTests` has a private `Owner` helper, while another test class writes `m_nview.GetZDO().GetOwner()` inline in several places. I'll move the helper into the shared `Host` class and call it from both classes, so ownership checks read the same everywhere. The existing assertions on owners after borrows, hand-overs and piece placement should pass unchanged. That pins down that only where the lookup lives changes, not its result.